Several UI test classes each carry their own private copies of the same helpers. One reads a Mono MessageBox's text. One double-clicks a row of an error grid. One answers Mono's Save dialog by typing a path. The copies have drifted slightly. One double-click helper takes a row object and another takes an index, and the Save helper duplicates most of the driver's Open-dialog logic. Any fix to how Mono dialogs or grids are driven has to be made in several places. The goal is one shared implementation that all test classes use, with the tests behaving exactly as before.

Today this test class defines a private MessageText that reads the non-public msgbox_text field of Mono's MessageBox form. If that field is missing, it falls back to MainFormDriver.AllText. It also defines a private DoubleClickRow that takes a row object. That method finds the inner DataGridView of a GridControl, looks up the row's index in the grid's DataSource, sets CurrentCell to the first visible cell, invokes Control.OnDoubleClick through reflection and pumps messages. Another test class has near-identical copies, except its DoubleClickRow takes an int index. A third class has ClickSavingAs, which is the Open-dialog answering logic from MainFormDriver.OpenFiles with "Save" in place of "Open".

The cause is that each test class grew the helpers it needed locally. MainFormDriver is the natural home for them. It already owns Get, Click, Answer and AllText, and every test already receives a driver instance. So I make MessageText a public static method on MainFormDriver, because it needs only the form. I make DoubleClickRow a public instance method there. It calls Get with the fully qualified DevExpress.XtraGrid.GridControl, since the driver may not import that namespace.

For DoubleClickRow I pick the index signature over the row-object one. The driver shouldn't need to know how a particular test gets its rows. The index version is also the simpler primitive. Callers in this class compute Rows(driver, grid).IndexOf(row) themselves, which is what the old helper did internally, so behaviour is unchanged. The local Rows helper stays because the assertions still use it.

For Save, I refactor OpenFiles into a private ClickAnsweringFileDialog(handler, button, fileNameText) and add a public SaveAs that uses it. Matching the dialog title now uses StartsWith(button) instead of exact equality. Save dialogs were already matched with StartsWith("Save"), so this keeps them working. It also loosens the Open match slightly, which I think is harmless because the answered flag still limits handling to the first matching dialog. The deletion of the .recently-used file moves into the shared path, so Save gets it just as the old copy did. OpenFiles keeps the same quoting of multiple paths.

After this, the other two test classes have to drop their copies and call the driver, and I should check that no other test file has its own copy left. The reflection and LINQ usings in this file may become partly unused, but removing them isn't required. The existing tests are the check here. The In4 error message test, the double-click-to-caret test, the XML error tree selection test, the geometry zoom test, the delete-element confirmation and the Save As round trips should all pass unchanged. If they do, the consolidation kept the behaviour.